When a saved ship is built for battle, the child parts that weapons own, such as cannon shells, missiles and drones, are not registered as parts of the ship. They need a part number and a link to their ship so they can sync and deal damage like any other part. They must also not be counted in the ship's cost.

Today the generator fills the parts array with one entry per saved part. In its second loop over parts it only sets neighbors and reparents each part to the ship. A part's slaves, meaning the shells, missiles or drones it carries, never get sm set or a partNum. Because of that they cannot put entries in sync messages under their own part number, for example the Missile position sync. They are also missing from sProps.parts. I'll keep the saved parts at indices 0 to parts.Length-1 so the neighbor indices from the save still line up. I'll number each slave after them by appending it to a growing list, then assign the list to sm.sProps.parts before FinishBuild.

Once slaves sit in sProps.parts, anything that walks that array will see them. The cost total has to skip standalone parts, because a shell has no build cost of its own. shipManager's bounds calculation needs the same skip. Parts with hasSlaves false contribute nothing. Tests should check that the slaves get unique part numbers after the saved parts and point back to the right ship. They should also check that the ship's cost stays the same with them present.